Printing a long document produces pages whose text does not line up with where the next page starts. After a page break, lines can go missing or appear twice, so a 120-line document does not come out as lines 1 to 120, each once and in order. Every line should print exactly once, in order, across however many pages it takes. Both the drawing and the page-break bookkeeping must behave this way under Mono as well.

Today docPrint_PrintPage takes everything from printFrom onward. It calls MeasureString over the whole of e.MarginBounds to learn how many characters fit, calls DrawString on the whole remainder clipped to the same rectangle, and then advances printFrom by the measured count. Nothing ties the measured count to what is actually drawn. Under Mono, measuring and drawing disagree about units: drawing follows PageUnit, while measuring appears to work in 1/100 inch whatever the unit. So the page can show more or less text than chars claims, and the next page starts in the wrong place.

I want the count and the drawing to describe the same text. I will set PageUnit to Point and convert the margin rectangle, which is in 1/100 inch, by 0.72. Then I will walk down the page one line at a time, using the font's height in that graphics as the step. For each line I measure the remainder in a box that is one line high, sized with Font.GetHeight(100) so it holds a line under Mono's 1/100 inch measuring. I draw exactly that substring at the current y and advance printFrom by the same chars. What is counted is then exactly what is drawn. The loop stops when the next line would cross the bottom margin or the text runs out, and HasMorePages is still printFrom < Text.Length. Line breaks should end a line's measurement, but that probably deserves a check.

The print test should pin the real property. It should extract every "line N" from the printed output and require exactly 1 through 120 in order, not merely that "line 120" shows up somewhere. It should also keep the form-feed check so that the text really spans pages.